The partner screen code in RolePartner.PartnerItem has no shared names for the open-function flags in Partner.Config.m_nOpenUse or for how many guwu essence kinds a guwu level costs. Callers, including the new lineup and bond screens, need them to compile and to agree on the same indices.

Partner.Config carries m_nOpenUse. An entry set to 1 means that function is open for the partner. UIPartnerMain reads it in the order level up, advance, practice, bloodline, guwu, so the indices are 1 through 5. The guwu cost string holds money, xianli and partner count, then four essence counts. Callers refer to these through RolePartner.PartnerItem, so I'm putting the names there as nested enums: OpenUseType for the indices and GU_WU_TYPE with GU_WU_TYPE_COUNT = 4 for the essence count.

I'm only adding the members that are used: UpLevel = 1, TuPo = 2, XueMai = 4, GuWu = 5. I'm not inventing a name for practice at 3. Partner.UseType.XUEMAI uses the same index 4, so the two have to stay in step, and the doc comment on Partner.UseType says so. The values are fixed by the config data, so a test should pin each enum value to the index UIPartnerMain reads. It should also check that the guwu cost parsing reads exactly four essence counts after the first three fields.